In the Aircraft class, the two places that remove the SpringJoint when the plane settles onto the carrier ship cast the result of the generic GetComponent call. That cast is redundant noise. The code should read cleanly without changing what happens on landing or when the stop timer expires.

There are two spots in Aircraft that fetch the SpringJoint with gameObject.GetComponent<SpringJoint>() and then apply "as SpringJoint". One is the landing branch that sets the wheel brake torque, drag and angular drag. The other runs once timeStopLeft drops below zero. The generic overload already returns a SpringJoint, so the "as" cast does nothing. It probably lingers from an older non-generic call and only makes the reader wonder whether a conversion is happening.

I'm dropping the cast in both places and leaving the rest of each block as it is: the null check on SJ, the Destroy call, and the reparenting to goCarrierShip.transform. I'm not pulling the duplicated lookup into a shared helper, because this is meant to be a tidy-up only. Behaviour should be identical, including when no SpringJoint exists and SJ is null. So there is no new test to write, beyond confirming that both paths still compile and remove the joint.